The targetApi callback in ODataDocument.Parse fires once for every line of a request's target. A target that spans several lines is therefore reported several times with identical data. Consumers want one report per request, located at the request line, with the parts still giving the position of each target line.

At the moment, once a request's name has been handled, the parser copies the collected parts into an array. It then loops over that array and calls targetApi with each part's Line, passing the same Method, Target and full parts array every time. A target split across lines 13 to 17 therefore produces five callbacks that are identical except for the line. Any consumer building a list of targets has to deduplicate them. The parts array already carries the line, column and offset of each piece, so the repetition adds nothing.

I'll make a single call that uses request.Line and the parts array. I'll skip the call when parts is empty, so that requests with no target parts report nothing. The doc comment for targetApi has to say that it fires per request and that the parts place each line. The test should expect lines 7, 13, 20 and 32. It should also check that the second target still carries all five parts with their original line, column and offset values.